The vehicle app service has some untidy code. The filtered-query method stores its result in a temporary variable and then returns it, with stray blank lines in between. The list-mapping method names the loaded employee types `employeeType6`, which is confusing. Please clean both up so the code reads clearly. Filtering and the type and department name lookups must not change at all.

CreateFilteredQueryAsync builds a query from the base query and chains WhereIf filters on department id, name and code. It assigns the result to a local `query`, leaves a couple of blank lines, and returns it. The local serves no purpose, so I'll return the chained expression directly. The predicates and conditions stay exactly as they are: an empty Guid or an empty string still skips its filter, and name and code still match by Contains. In MapToGetListOutputDtosAsync, the employee-type list is held in `employeeType6`. The reason for the suffix is unclear and it hides what the variable holds. I'll rename it to `employeeTypes` so it matches `departments`, and update its one use in the FirstOrDefault lookup on dto.TypeId.

I'm not touching the per-page full-list loads that the comment describes. That is a separate concern, and this change only addresses readability. The rename is local to the method, so nothing else in the project should need to change, though a quick compile confirms it. Existing tests should pass unchanged. If coverage is thin, a useful test would check that filtering by DepartmentId, Name and Code still narrows results. It would also check that a DTO with a known TypeId still gets its TypeName filled in.